The chat window in the IM component no longer builds against the current shared message and status model. It still refers to old status, source, message-type and request values, and it imports many namespaces that are either unused here or no longer available. I want this file to compile and to use the current vocabulary for chat states and message metadata. The idle timeout, sending during a live chat, robot replies and the input watermark should all behave as before. Until this is done the IM module cannot be built or shipped with the rest of the renamed LANTAVO components.

This file handles text chat. Its idle-close timer stops the chat unless `TextServiceCommand` already says the chat ended. The send path fills in a `messageBase` with a status command, code "600", a source type and a chat source, then passes it to `MessageCenterService.SendMessage`. If either user id is empty, it only sets a message status instead of sending. Either way it restarts the close timer. Robot answers are wrapped in a `DisplayMessageModel` and shown locally. The input watermark switches to the robot text when the chat is in the idle state. All of these paths use enum members from the older model: `TextServiceStatus.EndChat`, `Chat` and `Idle`, `SourceType.WPFChat`, `ChatSourceType.Agent` and `Rebot`, `MessageStatus.Send`, `ESMessageType.TextServiceStatus` and `InstantMessengerSendMessage`, `RequestType.Normal`, and `DisplayType.Text`.

The cause is that the shared enums now use a different vocabulary, so these names probably no longer resolve. Sibling files in the same component are moving the same way. The state setter there treats `Robot`, `Takeover` and `Transfer` as the states that allow sending. The button panel keys off `WaitApply` and `Takeover`, and file messages use `ChatSourceType.GROUP_TEXT` and `SourceType.LANTAVO`. The long block of `using` directives is the other half of the problem. It pulls in namespaces from the Zentelix application layer, the SCP components and encryption, the issue client, the upgrade client, remote, VNC, `RtfToHtml` and `WpfAnimatedGif`. None of these seem to be used by the code here, and some probably no longer exist. I drop those and keep only the namespaces the remaining code needs.

I map each old value by its meaning in context rather than by spelling. The end-of-chat guard becomes `TextServiceStatus.End`. A message sent while an agent is handling the chat carries `Takeover`, which matches how the siblings treat the agent-handled state. The source type becomes `LANTAVO`. A human message's chat source becomes `GROUP_TEXT` and a robot reply's becomes `ROBOT_TEXT`. The send call uses `ESMessageType.TextService` with `RequestType.Message`, which mirrors the sibling that sends documents with `RequestType.Message`. In the robot-reply model, the display type becomes `Received`, since the user receives that text, and the message type becomes `TextService`. When the ids are empty, the message status becomes `Unread`. The watermark check now tests `TextServiceStatus.Robot`. I could keep the old names alive with aliases in the enum definitions, but that would preserve two vocabularies. It would also go against the sibling files, which already use the new names directly.

`Idle` becoming `Robot` and `Send` becoming `Unread` are the mappings I trust least. The nearby comments still mention Idle and Send, so I will check the enum definitions and these comments before settling. The idle-timeout guard still has to fire only once: it must compare against the same value it assigns, and both now use `End`. The send path's early branch keeps its shape. It still never calls `MessageCenterService` when an id is empty, and it still restarts the timer in both branches.

Other files in this component need the same treatment, including the file-transfer sender and the status-driven button panel. I also need to check whatever reads `ChatStatus`, `ChatSource` or `SourceType` on the receiving side, so that the new values are interpreted there as the old ones were.

Tests should cover several behaviours. The idle timer stops an active chat exactly once, sets `End`, and shows the timeout system message. A normal send carries `Takeover`, `LANTAVO`, `GROUP_TEXT` and `TextService`. A send with a missing user id never reaches `MessageCenterService` and still restarts the timer. A robot reply is displayed as received with `ROBOT_TEXT`. The robot watermark appears only in the `Robot` state.